When a notification arrives with a valid interaction state that the dealer has no handling for, nothing happens. No popup is shown and the notification is never confirmed, so the backend keeps resending it. These notifications should be confirmed to the backend as not dealt, and a warning should be logged, so they stop repeating. States that are already handled, including the asynchronous "requested" case, must keep working as they do now.

In both handlers, the switch over `BackendInteractionState` sets `messageType` and the popup fields for the cases it knows. A shared block afterwards shows the task popup. If a state falls through without being handled, nothing reaches the backend, so the notification stays unconfirmed and keeps coming back. A `dealt` flag is already in scope in these handlers and is probably set by the handled branches. I want a check after the shared popup block: when `dealt` is still false, log a warning with `notification.Config` and call `BackendMethods.NotificationNotified(notification.Id, "no_dealt")`. The same block has to go into both handlers, because both follow the same pattern.

The `requested` case is the trap. Its popup is built inside the `TeamGetMyTeams` callback, which runs later, while the new check runs right away. So `dealt = true` must be set before issuing the request; otherwise every requested interaction would be confirmed as "no_dealt" before the user sees it. While editing that call I'll read the user id through the typed `interaction.User1Id` instead of indexing `interaction["user1Id"]` and casting. I still need to confirm that property exists and returns an int. Invalid states go through the outer `else` branch, which I'm not touching. A test should check three things: an unhandled state triggers exactly one "no_dealt" confirmation, the requested case triggers none, and handled cases are not confirmed a second time.